The full-patch journey test (J7) only checks that a character bundle under CharFull reaches disk before home. It never confirms that the game-data tables' bundles are also downloaded and reloaded. A regression there would go unnoticed. The test should prove that table bundles arrive too.

Right now FullPatchIsDownloadedBeforeHome runs JourneyTests.NewPlayerToHome. It then asserts four things: the loaded level is AS_HomeScene, CharFull/Mon_0013_n.unity3d exists under persistentDataPath, AS_PatchCheckClass.PatchExist() is true, and Host.Errors is empty. The comment says the patch list names "a bundle", singular. But a full patch probably carries the data tables as well, and those get reloaded after download. Nothing here checks that side. If table bundles were skipped or written somewhere else, the character bundle would still pass the test.

I'll add one more file-existence check, for GameData/AS_CharacterDefine.unity3d, which is a representative table bundle. I'll also reword the comment to say "bundles" and mention that the tables' bundles are reloaded. Checking every table bundle would tie the test to the exact patch list, so one well-known table keeps it stable. I still need to confirm the patch list the test server uses names that bundle, and that it lands under GameData. The other assertions stay as they are.